Several data classes use short, cryptic local variable names such as `lup`, `jt`, `cdg` and `cdt` when building lookups, columns and tables. Readers struggle to tell what these hold. Rename them to descriptive names so the generated data layer reads consistently and is easier to maintain.

In the location code property, the lazy getter builds a `_LocationMaps_CodesLookup` over LIB_LOCATIONS. It stores it in a local called `lup` and calls `GetLookup` with the LOCAL connection string and the LocationCode column names. The result is cached in `locationCodeValues`. The name `lup` says nothing, and the same kind of helper elsewhere is called `jt`. The table-building methods use `cdg` for a `Column` and `cdt` for a `Table`. I want one naming pattern: `lookup` for code lookups, `col` and `table` for schema objects.

This is a pure rename of locals. The constructor arguments, the `GetLookup` call, the null check, the caching and the return value all stay as they are, so behaviour cannot change. Each local is scoped to its block, so there is no collision. Other files with the same pattern need the same treatment, probably including some I still need to look over. No new test is needed beyond confirming that the build succeeds and existing lookup tests still pass.